The still-image example GUI leaks GDI resources. Every time a new image is opened, the previously loaded bitmap is never released. Every repaint that draws the plate outline leaves its pen behind. After many images or repaints the app slowly runs out of handles, so both need to be freed.

When a file is chosen in openImageDialog, the handler assigns a fresh Bitmap to BMP_ and calls Refresh(). The old Bitmap is simply dropped. That Bitmap was created from a file, so it probably also keeps that file locked until the finalizer runs. The paint handler creates QuadPen each time it draws the quad with DrawLines and never disposes it. Both are GDI objects whose handles build up until garbage collection happens to run.

For the bitmap, I keep a reference to the old BMP_, assign the new one, and only then dispose the old one. That way BMP_ never points at a disposed image, even if the constructor throws on a bad file. The null check covers the first load. For the pen, I dispose it right after DrawLines. A using block would do the same job and also survive exceptions, but disposing right after the call keeps the edit small. A test should open several images in a row and repaint repeatedly, checking that the GDI handle count stays flat.